The method that obtains the document's IMarkupContainer2 keeps its result in a local called `obj`. The name says nothing about what the variable holds. Rename the local so the code reads clearly, and leave behaviour exactly as it is.

Right now the method queries ptrUnknown for IMarkupContainer2GUID. If that gives a non-zero pointer, it wraps it with Marshal.GetUniqueObjectForIUnknown and releases the QueryInterface reference straight away. Otherwise it falls back to casting browser.Document.DomDocument as IMarkupContainer2. Either way the value ends up in a local named `obj`, and the method returns that local cast to IMarkupContainer2. The generic name hides the fact that both branches produce the same thing, a markup container. The same kind of rename is being done elsewhere for `obj` locals, such as the source, row and baseView variables.

I'll rename it to `markupContainer` at the declaration, in both assignments and in the final cast. I am not restructuring anything. The QueryInterface/Release order, the ptrUnknown release and the fallback cast all stay as they are. Because this is a pure rename, the existing behaviour is all a test needs to cover, and a clean compile confirms nothing else uses the old name.